The codebase is cluttered with explicit `(bool)` casts on Unity objects, and sometimes with `(UnityEngine.Object)` casts too, inside null and liveness checks. They make simple conditions hard to read. Each check should be written in the plain idiomatic form and behave exactly as it does now.

In this file, `Awake` tests `(bool)s_instance` before destroying a duplicate. `SaveMissionPartScore` tests `(bool)activeMissionPartData` before comparing `_new_score` with `GetScore()`. Both casts are redundant. The types derive from `UnityEngine.Object`, so the implicit bool conversion already runs Unity's destroyed-object check. Writing just `if (s_instance)` calls the same operator. That also holds for `MissionPartData`, which probably derives from `UnityEngine.Object` as well; the cast compiles, and the other files use it on `next_mission_part_data` the same way. I'm dropping the cast and not switching to `!= null` or `is null` comparisons. The implicit conversion keeps the existing semantics for destroyed objects, and a null-pattern check would quietly skip Unity's override.

The same cleanup runs across the project: the HUD tutorial checks, the wind-zone manager, the tail gunner, the survival victory event, globals and attack_spline. In attack_spline the casts are nested, so I simplify them to `attacker.gameObject` as well. Checks in globals that just had `(bool)` on `Achievements.s_event_playing` still need care. Removing the cast is only fine if that field's type has an implicit bool conversion, which probably means it derives from `UnityEngine.Object`; otherwise it won't compile. Nothing should change at runtime. A compile plus a smoke test of the duplicate-singleton destroy in `Awake` and of the score-save path should be enough.